Several slot and status enums use the name NONE for "nothing is placed here yet": rank up and level up token slots, shield slots, accessory item status, and achievement reward types. In the blacksmith and inventory code, NONE reads as "no such thing" rather than "this slot is empty", so checks like "is a token already placed?" are harder to follow. These enums should call that state something that clearly means an empty slot, and every check should use the new name. The blacksmith fusion and advance screens and the inventory screen must behave exactly as they do now.

In the inventory screen, a handler runs when the blacksmith fusion or advance screen's upgrade slot is FULL. It checks the rank up token, level up token and shield requirement slots, and the advance screen's shield slot. For each one that is not NONE, it takes the slot's SlotIndex minus 16 times (pageCounter − 1) to find the slot's position on the current page. Each check reads the slot state through GetComponent on the requirement object and compares it against the enum's NONE member. I am renaming that member to EMPTY in RankUpTokenSlot.RankUPTokenType, LevelUpTokenSlot.LevelUPTokenType and ShieldSlot.ShieldStatus, so these four comparisons have to switch to EMPTY or the file stops compiling.

I could keep NONE as a second name for the same value, or mark it obsolete and move callers over slowly. Both leave two spellings for one state, and the goal is a single clear name. So I rename outright and update every comparison in one pass. That covers this file, InventoryRequirement's placement and replacement checks, the accessory status check and the achievement reward checks in ItemDetailWindowScreen, and any other places the compiler reports. The conditions themselves stay as they are. A "not NONE" check becomes "not EMPTY", and the index arithmetic and page offset are untouched.

The main risk is in the enum definitions. Unity serializes enum fields as integers, so the renamed member must keep its position and value. Otherwise prefabs and scenes that store the empty state would load as some other state. I also need to look for anywhere these enums are built from strings, such as Enum.Parse on server or save data, or ToString used as a key. A literal "NONE" there would stop matching after the rename. Some comments still describe the state as NONE, for example around the accessory equip button and the reward row count. Those should probably be reworded so they match the code.

Nothing about behaviour should change, so a test should check that it holds. Placing a rank up token into an empty slot should still clear both token slots. Replacing a token of the same kind should still work. A shield should still go into an empty shield slot on both the fusion and advance screens. The inventory screen should still find the right slot index on later pages. Loading an existing scene with empty slots should show them as empty.